The referee can end up holding the ball. His ball finder is meant to be disabled so he never owns it, but if he is allowed to own the ball and a free ball lands on him, he takes it anyway. The referee must never own the ball, even when allowed to.

Right now TryOwn in BallFinder gives the player the ball when controller.ballManager.CanOwnBall is true, the ball IsCollectible, and it is not already owned. The header comment assumes a disabled finder never gives its player the ball. That assumption is wrong, because Unity still sends trigger messages to a disabled component. So the referee's finder, disabled or not, takes a free ball once his CanOwnBall is true. The cure is to have the finder check its own enabled flag in TryOwn before anything else. I prefer this to relying on the referee's CanOwnBall staying false, because CanOwnBall is turned back on here after a short delay. I also need to fix the header comment so it states that the finder checks itself.

A test should start right after kick-off and set the referee's CanOwnBall to true. It should then drop the ball at the referee's position and wait a little. After that it should assert that Ball.ourOwner is not the referee and that the referee's ballManager.ourBall is still null.